The keyless entry device state changer labels its mode flag as a logout, but what it switches between is locking and unlocking the device. The misleading name makes call sites hard to read. Rename the flag so every caller clearly states locking versus unlocking.

Both calls here build a KeylessEntryDeviceStateChanger with a named boolean and then call ChangeState(this). The first runs only when InitializeResult.Condition is SUCCESS and passes false. The second passes true, with a lambda that forwards to resultCallback(c, null). The existing comment warns that this lambda skips the null check, so the caller must supply a callback. The argument is named isLogout, which describes session state rather than what the device does, so I am renaming the constructor parameter to isLocking.

These call sites use named arguments, so they stop compiling once the parameter is renamed. I am updating the names only. The true and false values stay the same, and so do the callback wiring and the null-check caveat. Any other callers in the project that name this argument probably need the same edit. A test should confirm that the unlock path still passes false, the lock path still passes true, and each still reaches resultCallback as before.